In the method that turns a typed value into Modbus bytes, the UInt32, Int32 and Single/float cases each copy the four bytes from BitConverter into a fresh array one by one before returning it. This is noisy and unlike the neighbouring cases. It should be simplified so those cases read like Int16. The bytes produced must stay exactly the same.

Right now, for "UInt32", "Int32" and "Single"/"float", the switch calls BitConverter.GetBytes, allocates a new 4-byte array, copies indexes 0 through 3 across unchanged, and returns the copy. For these types GetBytes already returns exactly four bytes, so the copy does nothing. It does not reorder or trim anything. It only adds an allocation and names like xdummy, dummy2 and val1. Returning GetBytes directly, as the Int16 case already does, produces identical bytes, so callers cannot tell the difference.

I'm leaving the UInt64 case alone because it really does swap the two 32-bit halves. Its comment says ModbusToTargetType undoes that, so its reshuffle is intentional. Since the 32-bit cases never rearranged bytes, ModbusToTargetType should need no change, though it's worth a quick look to confirm its 32-bit handling relies on nothing beyond this byte order. A test should round-trip sample UInt32, Int32 and float values and assert that the byte arrays equal the ones the element-by-element copy produced.